When saving nurse record element text, the form always shows "保存成功" after the loop, even when one or more UPDATE statements failed and a "保存失败" box was already shown. The user gets two conflicting messages. Also, if reloading the grid afterwards fails, nothing is reported and the grid looks stale. Report success only when every row saved, and tell the user when the reload fails.

Today the save loop goes over ds.Tables[0].Rows and builds an UPDATE on EMR_NURSE_EMRFILE_ELEM for each row. Each row has its own try/catch, and a failure shows "保存失败" plus the exception. The loop then continues, and MessageBox.Show("保存成功") runs unconditionally afterwards, so a partial failure still ends with a success message. I'll keep the per-row catch, because stopping at the first failure would change which rows get written. I'll add a local bSaved flag, initialised true, and set it to false in the catch. The success box then shows only when bSaved is still true. Several failing rows still each show their own error box, which is the same as before.

The later block that rebuilds the grid with strSql2 has an empty catch (Exception), so a query failure leaves the old DataSource in place without a word. I'll bind the exception and show "检索失败" with its text. Other code paths that rely on that silence probably still need a look. A test should check three things. When one update throws, "保存成功" does not appear. When every update succeeds, it does appear. A failing reload shows "检索失败".